The editor for a two-dimensional table, meaning an array of single-member structures each wrapping a list of numbers, builds its grid from the wrong level of the parameter tree. It counts columns from the wrong element and labels each row with the wrong index. Every data cell also gets the same editor, picked from the row's Value cell instead of from the element in that cell. The table should have one column per element of the inner list and one row per outer array element, labelled with that element's index. Each cell should show the editor that suits its own element.

For a two-dimensional parameter, the grid setup adds a "Structure" column and then one Object column per element of `parameter[0][0]`. The row filler calls `AddDimension2Row(item[0])` for each outer element, and `AddDimension2Row` writes `param.Parent.Index` as the row label. With the shape this editor has to handle, the levels are: the outer array, then each element (a structure with a single member), then the inner list inside that member. So `parameter[0][0]` is the member that holds the list, not the list itself. Counting columns there, and walking children there, is one level too shallow. The label then comes from the structure element, not from the outer array entry.

The fix for the tree shape is to go one level deeper in all three places, and to keep them in step. The column count reads `parameter[0][0][0].Count`. Each row gets `item[0][0]`. The label climbs two parents, `param.Parent.Parent.Index`, to reach the outer element's position. The existing rule stays as it is: the column count comes from the first inner row, so longer rows get no extra columns. I only update the comment to say where that first row now sits. An empty outer array would still fail on the index, and I leave that behaviour unchanged here.

The second problem is the cell editor. The default column branch sets `CellTemplateSelector` to `HeaderValueTemplateSelector`. That selector receives the `DataRowView`, reads the Parameter from `row[2]`, falls back to `row[3]`, and picks a template from it. In a header table that is the Value cell, so it works. In a two-dimensional table, though, every numbered column runs the same selector on the same row, so each cell shows the editor for whatever sits in cell 2 or 3, not for its own element. Changing the selector to look up a column index would mean passing column identity into a class that only sees the row. The simpler route is to give each column a `DataTemplate` whose root is a `ContentPresenter`. Its content is bound to that column's name on the row, and its `ContentTemplateSelector` is the same selector class. The selector then receives the cell's own Parameter as its item and no longer needs the `DataRowView` cast or the cell 2/3 fallback. Its type dispatch stays the same: button for arrays and structures, then enum, string, boolean and numeric, with `EmptyTemplate` when the item is not a Parameter.

This branch is also the one used for the ordinary Value column. So I still need to check that the Value column's name, used as a binding path on the `DataRowView`, resolves to the Parameter itself and not to a display string. If it does not, header tables would start showing the empty template. I should also confirm that the numeric column names ("0", "1", …) bind as row property names and are not taken as indexers.

Other parts of the nested-structure work are moving alongside this. The plain numeric `DataGridControl` becomes read-only, and the trigger-points control remaps collapsed columns. Neither needs anything from this file beyond the corrected tree levels.

A test should load a module with a table of this shape (an array of single-member structures around a float list) and check three things. The grid gets one Object column per element of the first list. Each row's first value is the outer array index (0, 1, …). The selector, when given a cell's Parameter directly, returns the numeric template for a float element and the empty template for a non-Parameter item.